On the PPO2 document list window, several toolbar and menu commands do nothing when clicked. Refresh does not reload the list. Delete does not remove the focused document. The two report menu entries (the PPO2 report window and the PPO2 documents report) do not open. Print list and print preview of the list do nothing. Set flag and clear flag have no effect on the selected rows. Users need these commands to work the same way they do on the sibling document lists (PWO, pickup confirmations, KEZSEiE), so that everyday list handling on PPO2 is consistent.

Right now the handlers for refresh, delete, the two report menu items, list printing and preview, and the two flag buttons on this PPO2 list window all have empty bodies. The buttons are wired and clickable, but nothing happens. The add handler, the double-click handler and the generic print handler are also empty. I'm not filling those in here. The rest of the class already works against the `Dane` XPCollection, the `WidokListy` grid view and the `Lista` grid control, so everything I need is in hand.

The sibling lists being filled in alongside this one settle the idiom, and I want PPO2 to match rather than invent something new. Refresh is `Dane.Reload()` followed by `WidokListy.RefreshData()`. That is exactly what the pickup-confirmation, PWO and KEZSEiE lists do.

For delete I take the focused row, pattern-match it as `xPPO2`, and ask the user with `XtraMessageBox` using the same "Czy na pewno usunąć dokument ?" text and `Application.ProductName` caption the pickup list uses. On OK I call `Delete()` on the object and then reuse the refresh handler. I chose the `XtraMessageBox` form over the `okDialog.Okno_PytanieTak` form the PWO list uses only to stay close to the nearest sibling. Either would work.

The key edge case is a focused row that isn't an `xPPO2`: the group row, the new-item row, or an empty grid. The `is` pattern covers all of these, so nothing is deleted and no dialog appears. Whether `Delete()` persists immediately or needs a commit depends on the session behind `Dane`; the PWO list calls `Delete()` and reloads the same way, so I follow it.

The two report entries just hand a freshly constructed `Raporty_PPO2_Okno` or `Raporty_PPO2_Dokumenty_Okno` to `Allemex.Program.OtworzOknoNaKarcie`, which opens them as tabs. I should confirm both classes have parameterless constructors. For list printing, the DevExpress `GridControl` already offers `Print()` and `ShowPrintPreview()`, so I call those on `Lista`. I'm not building a custom report, which would be overkill for printing the visible grid.

The flag buttons delegate to `Config.UstawFlageZaznaczonych` with `Dane`, `WidokListy` and `typeof(xPPO2)`. The clear variant passes `false` as the final argument, mirroring how the PWO list calls it. I don't re-implement selection iteration here, because that helper already owns it.

A test should check four things. Refresh picks up externally inserted rows. Delete removes only the focused `xPPO2`, and only after confirmation. Cancel leaves the data untouched, and a non-document focused row does nothing. Set and clear flag change the flag on exactly the selected rows.